The status bars on the adventure board HUD (health, social and team) are drawn correctly, but the code that computes them is confusing. The per-bar fraction values are named as if they were the filled portion, yet they hold the empty portion, and a comment has to warn readers about the mismatch. That makes the grey-cover maths easy to misread and easy to break in a later edit. The names should say what the values really are, so the code reads correctly without the warning. On-screen behaviour must stay exactly the same in both the three-bar and merged two-bar layouts.

The HUD drawing code in AdvBoardUI computes three floats, fHealthFill, fSocialFill and fTeamFill. Each is one minus the shown value over 100, taken from GetHealthToShow, GetSocialToShow and GetTeamToShow. That is the empty share of the bar, not the filled share. A health of 75 gives 0.25. The value sets both where a grey cover starts and how wide it is: the cover begins at the inner bar's x plus (1 minus the fraction) times its width, and spans the fraction times that width. The grey texture therefore hides the right-hand part of the coloured bar.

The trouble is the name. The same code has vectors called HealthFill, SocialFill and TeamFill, which describe the inner fill area. So "Fill" already means "the region the bar occupies". Calling the empty fraction fHealthFill overloads the word, and expressions like (1.0f - fHealthFill) look as if they compute the empty part when they actually compute the filled part. The existing comment ("This is the empty fraction, not the filled one") is a patch over a misleading name. Someone tuning the bars could easily invert the maths.

I have two options. One is to make the variables really hold the filled fraction and rewrite every crop expression around that. The other is to keep the values as they are and rename them fHealthEmpty, fSocialEmpty and fTeamEmpty. I prefer the rename. The arithmetic has to run in both layout branches, and five crop rectangles depend on it. Flipping the meaning means rewriting each position and width term, which risks changing pixels for no gain. With a rename the expressions keep the same structure and now read honestly: the offset is (1 minus empty) times width, and the width is empty times width. I also trim the comment so it just states what the values are, with its worked example intact.

Every use must move to the new names. In the non-Merge branch that is HealthCrop, SocialCrop and TeamCrop. In the Merge branch it is the two-bar HealthCrop and SocialCrop. fTeamEmpty is only read in the three-bar path, but it is still computed unconditionally before the branch, as now. The extra 1.0f of width in the three-bar layout hides a seam at the right edge and must stay exactly where it is. The two-bar layout has no such pixel and must stay without it. I won't touch the declaration order, the division by 100.0f, or the 1.0f multipliers, so floating-point results stay bit-for-bit the same.

The edge cases behave as before, because the values are unchanged. At 100 the empty fraction is 0: the cover has zero width in the two-bar layout and is one pixel wide in the three-bar layout. At 0 the cover spans the whole inner bar. Values outside 0 to 100 would give a negative or over-wide cover today. This rename neither fixes nor worsens that, and I leave it alone.

A test here is about pinning behaviour rather than new logic. For a few shown values (0, 75 and 100) in both the Merge and non-Merge layouts, the computed cover rectangles should equal what the current code produces. In particular, 75 should give a cover starting three quarters of the way along the inner bar and spanning a quarter of it, plus one pixel in the three-bar case. A quick visual check in the editor with known health, social and team values would confirm the bars look the same.